The control mangles values that happen to contain the default-value prefix text anywhere other than at the start. Reading the default or selected value strips every occurrence, and assigning such a value skips adding the prefix. Any string should round-trip intact, with only a real leading prefix treated specially. The control's context menu should also be released when the control is disposed.

The `DefaultValue` getter strips the prefix with `Replace(DefaultValueIdentifyer, "")`, and so do the selected-value getter paths through `selectedValue` and `ctMenu.Commands[_DefaultValue].Key`. That removes every occurrence, so a value that contains the identifier text in the middle loses characters. The setter has the matching problem: `value.Contains(DefaultValueIdentifyer)` decides that the value is already prefixed. A value that merely contains the identifier is stored without the prefix, and the stored and read values then disagree. I'll make the setter test `StartsWith` and have the getters drop exactly `DefaultValueIdentifyer.Length` characters with `Substring`.

The setter then always produces a prefixed string. I still need to check that every route into `selectedValue`, `_DefaultValue` and the command keys goes through that prefixing. An unprefixed value would lose real characters, and one shorter than the prefix would throw. For disposal, `ctMenu` is probably not owned by `components`, so `Dispose` should call `ctMenu.Dispose()` when `disposing` is true. Tests should cover three cases: a value with the identifier embedded in the middle round-trips unchanged, an already-prefixed value is not prefixed twice, and disposing the control disposes the menu.